When a DNP3 data set descriptor or prototype is open in its editor and the user does undo or redo, the editor keeps working on the old item. That item belongs to a map object that has since been replaced. Its element list no longer matches the project, and edits go to a stale copy. After undo/redo, the editor should show and edit the matching item in the current map, and the PTYP prototype choices should be refreshed too.

Right now the editor base's Item getter just returns Context.Item. That reference is fixed when the editor opens. Undo/redo swaps out the whole DataSetDescriptorMapObject or DataSetPrototypeMapObject, so UpdateDataObjects rebuilds Elements from an item that is no longer in the project. I can't re-fetch through the context, because it only holds the original reference. So I'll keep the item in a field and re-resolve it in UpdateDataObjects by asking each subclass for the item with the same Index in the current map. That is an abstract CurrentItem. Only the subclasses know which GUID and table to look in, and they already do a FindObject for OtherNames, which I'll pull into a shared Map property. If the item is gone after an undo of its creation, CurrentItem returns null and the editor shows no elements. If there is no map object at all, it returns the given item unchanged.

The descriptor view model also caches Prototypes from the context in its constructor, and that goes stale the same way. It should re-read the prototype table in its UpdateDataObjects, fall back to the context only when there is no map, and raise a change for PrototypeNames. A test should open an editor, replace the map through undo/redo, and check that Elements come from the new item with the same index. It should also cover the case where that index no longer exists.